When a note in the imported sheet has a blank cell in one of its optional grouping columns, its rows are not found when the key is rebuilt to look them up. The affected column is F12 in the 12-part grouping and F11 in the 11-part grouping. As a result, that note's rate, taxable value and cess probably total zero or drop out of the output. Notes with a blank in these columns should be matched and summed the same way as notes with the cell filled in. Other optional columns such as F9 and F10 already behave this way.

Both grouping paths build a filter string from the distinct-key row `dt2` and run it through `cdnraTable.Select` to collect every sheet row of a group. Columns that may be empty (F1, F9, F10, F16, and F11 in the first path) are already wrapped in `Isnull(col,'')`. The comments explain why: the distinct table holds empty strings where the sheet has blanks. Two comparisons are still bare. In the 12-part path, F12 is compared directly to `dt2[10]`. In the 11-part path, F11 is compared directly to `dt2[9]`. In a DataTable expression, a DBNull cell compared to `''` does not count as a match. So any group whose cell is blank in that column gets an empty `foundRow`. The `Compute` sums that follow then see nothing, and the note silently loses its values.

I can see two ways to fix this. One is to normalise `cdnraTable` up front by replacing DBNull with empty strings. The other is to follow the pattern the code already uses. I'm going with the second. Wrapping these two comparisons in `Isnull(...,'')` matches how the neighbouring optional columns are handled. It keeps the fix local to the two expressions, and it doesn't change the source table that other code may read. After this, the 12-part path treats F11 and F12 alike, and the 11-part path treats F11 the way the 12-part path already does. The stricter columns F3 through F8 keep their plain equality. I'm leaving them alone because the code treats them as required.

One edge case is a cell that holds real text. Coalescing null to `''` doesn't change its comparison, so filled groups match exactly as before. A cell that is an actual empty string and one that is DBNull will now fall into the same group. That is intended, because the distinct table already collapses both to `''`. A whitespace-only cell is not trimmed, so it still has to match its distinct-table value exactly. I don't need to change anything else, as long as the distinct table really does carry `''` for these blanks. The existing comments say it does, but I'd still confirm where it is built.

A test should load a sheet where one note leaves F12 blank and push it through the 12-part path. A second sheet should leave F11 blank and go through the 11-part path. For each, the test should check that `foundRow` returns all of that note's rows and that the summed rate, taxable value and cess match the same note with the cell filled. It should also check that a note with a populated value in that column still groups separately from a blank one.